The timeline test sets up the single-user timeline for user 1 twice in a row with identical requests. The repeated call adds nothing the test checks and obscures what it is about. The setup should happen once, leaving the test's subject clear.

Right now the test resolves `TimelineService` and calls `CreateSingleUserTimelineIfNotExistsAsync(new CreateSingleUserTimelineRequest(1), default)` twice back to back. Then it fetches the server tag timeline, saves the "laptop" timeline and asserts that `GetTimelinesAsync` returns two entries. By its name the second call should be a no-op. Nothing between the two calls looks at whether it was, and only the later count of two would catch a duplicate, so the duplicate reads like a copy-paste slip rather than a deliberate idempotence check. Work on user creation and licence limits is going on nearby, which makes this a good moment to trim test noise. I am dropping the second call rather than turning it into an explicit assertion, because this test is about tag timelines and saved sources, not about creation being repeatable.

The single call is enough for everything that follows. The server tag timeline lookup and the count of two timelines still express what the test cares about, and I am not changing those assertions. If repeat-safety of `CreateSingleUserTimelineIfNotExistsAsync` matters, it belongs in its own test that calls it twice and asserts that only one timeline exists. Whether such a test already exists still needs a look.